The resource management main window (frmMain in Cyroto.Client.Doc.DataManage) no longer compiles against the shared libraries it depends on. Its docking setup overrides a base method that can no longer be overridden. The sheet paste and copy code uses public/private sheet enum values that do not resolve. The template paste calls the next-code helper with an argument form it no longer accepts. Several imported namespaces are unused or gone. The window needs to build again and keep its behaviour: the same panes, menus, tool bar, status bar and tree, and the same rules for pasting sheets and templates.

Right now frmMain puts its pane setup in an override of LoadDockBase on DataManagerMix.ManagerMix, and the libraries no longer accept that override. The paste and copy sheet routines decide between a public and a private sheet. A node flagged "@SHEETPUBLICMODE" gives a public sheet with empty codes. Any other node gives a private sheet, with PrjSortCode and PctCode taken from the "@SHEETPRIVATPRJ" and "@SHEETPRIVATPCT" ancestors. Those routines use PublicEnum.IsPublicSheet and PublicEnum.IsPrivateSheet, which no longer resolve. PasteTemplet declares an unassigned bool and passes it as out to BizCommon.GetCodeColNextCode, but the helper takes that flag by ref now.

For the enum I don't want to rely on whichever PublicEnum the using list happens to bring in first. The sibling editors settle it by aliasing PublicEnum to Cyroto.Projects.RailwayCell.PublicEnum and using PUBLIC and PRIVATE. I'll do the same here, so every screen passes the same type to the same services. The public/private rule and the code lookups stay exactly as they are. Only the enum member names change, so the comments above both routines still hold.

The docking is the harder part. LoadDockBase can't stay an override, so I could either delete it and accept the base's tool and property panes, or move the hook up a level. Deleting it would lose this screen's own panes. So I'll override LoadUI and keep LoadDockBase as this class's own virtual method. LoadUI calls LoadDockBase first, then LoadMainMenu, LoadContextMenu, LoadToolBar, LoadStatusBar and LoadLeftTree. I'm deliberately not calling base.LoadUI. That method probably does its own tool and property docking, and running it as well would dock two sets of panes. The cost is that I'm copying the base's load order. I still need to confirm that order against the base class, and check that nothing else the base LoadUI does gets skipped. Any subclass of frmMain that overrode LoadDockBase will now bind to the new virtual, which should still behave correctly, but I want to look for such subclasses.

For PasteTemplet, switching to ref means ln must start with a value, so I initialise it to false. It is only a status flag here and NewCode is what gets used. The empty prefix and the "biz_cdr_prjdata"/"CODE" arguments stay the same. The PasteTemplet service call and its null-result handling stay the same too.

I'm also making the class partial. The shared BizUI editors are growing partial halves in the related work, and frmMain probably needs the same room. Before relying on that I'll check whether another part of frmMain actually exists. I'm dropping the usings for the Security, Grid.Layout and EditorHandler namespaces, CreatProJect and COMPACT. Nothing in this file should reference them anymore, and some may no longer exist at all. The compiler will tell me if I'm wrong.

Testing should cover both paste branches. Pasting under "@SHEETPUBLICMODE" must produce PublicEnum.PUBLIC with empty project and section codes. Pasting under a private node must produce PRIVATE with the ancestor codes. A null SelectedNode must still return before anything else runs. For the window, a test should check that frmMain shows its own docked panes exactly once, with the menus, tool bar, status bar and left tree all present. Pasting a template should still get a fresh CODE and report a failure when the service returns null.